The program can start in only one mode at a time, so the combined licence-manager start that "/lmug /rmcug" should give has no value to land in, and there is no separate mode for the silent "/ug" batch as opposed to the interactive console. The result codes of command-line handling are not visible outside the assembly. The startup code also spells these modes and results with different casing and wording. Wanted: one enum covering every start mode, where combined switches keep both meanings, with results reachable under both spellings so everything compiles and agrees.

Today MainMode is a plain sequential enum running from RunNormal through NoRunParam. Each member is just the next integer, so no two modes can be OR-ed together meaningfully. The new startup has to express "/lmug /rmcug" as one value that WizardMainForm recognizes. There is also no member for the silent /ug batch distinct from the console recoverer; RunCommandLine is the only command-line mode. ConsoleResult is internal, which will not do once public startup code and the test project pass it around.

I plan to mark MainMode with [Flags] and give the members explicit powers of two, with RunNormal staying 0. I append RunLmActivateByRMCUg at 256 and a new CommandLine at 512 for the batch. The startup code spells the modes RunLmNormalUg and so on, so I add those as aliases equal to the existing members instead of renaming. Renaming would break every current reference to RunLMNormalUG and its siblings. Console becomes an alias of RunCommandLine, so the existing console path keeps its value. I considered giving the combination its own fixed slot instead of using flags. But the switch table in Program naturally ORs the mode of each switch, and flags keep that general. ConsoleResult gets the same treatment: it becomes public, and I add upper-case aliases (NOARGUMENTS, BADRGUMENTSCOUNT and the rest) equal to the existing members, so the names UGStartup uses give the same results.

There is an edge case with the zero value. Under [Flags], HasFlag(RunNormal) is always true, so checks on the mode must compare for exact values rather than test bits. The WizardMainForm property that accepts only the listed values, plus the one combined value, already works that way, but its callers still need a look. Aliases also appear in ToString, which the startup log prints, and the name chosen for a shared value is unclear, so the log text may show either spelling. Tests should pin down what GetRunMode returns: RunNormal for no arguments, a case-insensitive single switch, the OR of "/lmug" and "/rmcug", CommandLine when "/ug" is present, and Console for mixed switches.